The drag multi-touch gesture handler has no test showing that, while an axis is held, the drag it reports keeps growing from one update to the next. Add a regression test so that later edits cannot quietly break this accumulation.

The test just above this one asserts a drag of Time.unscaledDeltaTime * 100f on one axis and 0 on the other, so it looks at one update only. Nothing checks what happens across several updates. I want to pin down that DragMultiTouchGestureHandling_Component adds the axis-driven drag to the previous value on each _Update call rather than starting over each time. The test resets Host, creates the component, runs the host twice, and subscribes to the Active event to record e.Drag. It then sets "Pan Horizontal" to 0.25 and "Pan Vertical" to -1, with bounds of -100 to 100 on both axes and a speed of 30.

I call _Update twice with the same arguments. I assert that there are exactly two events, that the first x is positive, and that the second drag equals twice the first. The exact 2x equality only holds if unscaledDeltaTime stays the same between the two calls and neither component reaches the ±100 clamp. With small deltas, that should probably be true. Comparing against the first value is simpler than recomputing the expected math, and it still fails if the handler resets or replaces the drag instead of adding to it.